The flow controller list offers several entries for the same hardware: IntelliFlow appears under a few spellings (INTELLIFLOW, IntelliFlowExpress, IntelliFlow_3), "no controller" appears as None, Off and FlowControllerDisabled, and TachometerBased sits apart from Meterate. Users see duplicates, and the same setup is stored under different names. Each group should become one controller, labelled consistently. Picking plain IntelliFlow on the dry or liquid pages should behave like the matching dry or liquid IntelliFlow controller. Existing saved setups must keep loading.

Today E_FlowController gives each of these spellings its own member with its own value. The services and view models only recognise the split members: IntelliFlowDry, IntelliFlowDryGate, IntelliFlowLiquid and IntelliFlow3, plus IntelliFlowExpress in one liquid check and DryGate in one firmware check. So a setup that stores plain IntelliFlow falls through every switch. It gets no trim dialog, no info boxes, no flowing state and no target-rate handling.

I plan to drop the duplicates from the sequential list and declare them again at the end as aliases: IntelliFlowExpress, INTELLIFLOW and IntelliFlow_3 equal IntelliFlow, TachometerBased equals Meterate, and Off and FlowControllerDisabled equal None. Each alias carries the description of its target, so a description lookup shows one label whichever name ToString picks. Keeping the names means name-based parsing of saved setups still works, which is why I prefer aliases over deleting the members outright. Removing members from the middle of the list shifts the numeric values of everything after them. I still need to check whether anything persists these values as integers.

Next, every controller switch on the dry and liquid paths gets a case for IntelliFlow next to its split counterpart. When CurrentStatus.Connected is recorded, IntelliFlow is mapped to IntelliFlowDry in dry gate mode or IntelliFlowLiquid in liquid mode, so the log export keeps naming the split member. Because the aliases now share values, any switch that lists two names for one value will no longer compile, and I need to find those. The liquid check against IntelliFlowExpress now also matches plain IntelliFlow. Any picker built from Enum.GetValues probably lists each alias again and needs de-duplicating. Tests should cover that each alias parses to its target, that each group shows one description, and that IntelliFlow is recorded as the dry or liquid split member.